Building the path for an item in a My Profile section does not work. The membership lookup matches repositories on the wrong identifier, so the repository is never found and the user gets no proper breadcrumb for that section. This class also cannot yet turn a V2 document model into a document info with its profile attributes filled in. It cannot build path entries from profile attribute values or from a document's folder and workspace locations either. With the membership and REST contract models moving, this file needs to compile cleanly again, and the My Profile path must resolve the right repository.

In the item-path builder, the MyProfileSection case calls GetMembership() and picks the repository whose RepositoryId equals storageItem.Id. Other membership code treats Guid as the repository's identity. GetUserCabinets filters on repository.Guid and now reads cabinets from repository.Cabinets. So a My Profile section item probably carries the repository Guid as its Id, the RepositoryId comparison never matches, and repository comes back null. The UserType != FileRoom branch is then skipped. I will compare on m.Guid instead and leave the null check and FileRoom check as they are.

The file imports both ZentaNor.Rest.V1.Parameters and ZentaNor.Rest.V2.Parameters, so an unqualified SelectParameter is ambiguous. A sibling file works around this by spelling out ZentaNor.Rest.V2.Parameters.SelectParameter at the call site. Here I would rather add a single using alias pointing SelectParameter at the V2 type. That keeps the existing call sites short and makes the V2 choice explicit in one place, where the other approach would mean qualifying every usage.

For document info, I need to go from a V2 DocumentModel to a DocumentInfo that already has its ProfileAttributes. I plan to convert with documentConverter and pass the raw attributes from ndDocumentInformationConverter into the existing GetMetadataImpl, forwarding loadLookupValues and the token. Then I copy metadata?.ProfileAttributes onto the result. Reusing GetMetadataImpl keeps attribute resolution and lookup loading the same as GetMetadata, and avoids a second code path. The id and getDLPPolicy parameters are unused for now. I keep them so the signature fits the callers I expect, but that still needs a look once those callers exist.

For paths, I add small builders. One turns profile attributes into MyProfileFolder entries. It skips attributes whose Value is null or empty, uses the value as both name and id, and reverses the order, presumably so the deepest level comes first, like the rest of the path list that ends with the repository root. A second builder for the My Profile path just delegates to it for now. A third maps NdDocumentLocations into Folder entries followed by Workspace entries, using Name and Url. FolderList and WorkspaceList may be null, so each is replaced with an empty list rather than allowed to throw. The cabinetId parameter on these builders is not used yet.

Other files change alongside: email profile metadata options, Info call signatures, the helpers namespace, and SortDescending becoming a ListSortDirection. Tests should check three things. A My Profile section whose Id equals a repository Guid resolves that repository and produces a path, and one for a FileRoom user does not take that branch. The attribute path drops empty values and comes out reversed. The location path tolerates null folder or workspace lists and puts folders before workspaces.